The profile editor's lift distance and lift speed fields still read and save the old keys, eRelKey.eRZAxis1 and eSpeedKey.eLiftSpeed1. The profile's relative-move and speed keys have been renamed to printZ and printUpZ, with bottom-layer speeds falling back to the regular ones. The editor has to load and save the values under the new keys, or edited lift settings won't reach the profile the printer uses.

When a profile is selected, the view model fills liftDistance from pf.rel[eRelKey.eRZAxis1] divided by 1000.0, and liftSpeed from pf.speed[eSpeedKey.eLiftSpeed1]. saveProfile writes them back under the same keys, with the distance multiplied by 1000 and rounded. The Profile class now uses the print-step names instead. Its speed fallback maps printUpZBottom to printUpZ and printDownXBottom to printDownX, in place of the old shell and yellow weak pairs. So the editor's keys have to follow. The lift move during printing is printZ for distance and printUpZ for speed. I keep the conversion to thousandths of a millimetre exactly as it is, so 5000 still shows as 5.0 mm and 5.0004 mm still saves as 5000. Only the dictionary keys change.

I don't add editor fields for the bottom-layer keys. The fallback already covers profiles that lack them. Every remaining use of the old enum members across the project still needs a look, so that none still reads a key that no longer exists. A test should set printZ to 6500 and printUpZ to 90 on a copy of a built-in profile, save and reload it, and check that both values come back unchanged under the new keys.